Force measurements sent by a ForcePod in "PM" packets are not being read correctly. A pod packet begins with a two-letter kind such as "FF" before its length, and that header is not handled. The force value, average, verdict, LED state and per-axis details should come through as a single measurement.

The message evaluator's LengthOffsets table maps "PM" to an offset of 1, the same as "GS", "FS", "SP" and "MS". A pod measurement, though, opens with a two-character kind ("FF", "PC" and so on) and only then carries the length. With an offset of 1, the length is read one byte too early, so it straddles the kind and the real length. The rest of the payload is then framed wrongly. Changing "PM" to 2 and noting why in a comment is the smallest fix. Adding a separate parsing branch for pods is not needed, because the table already exists to express per-command offsets.

The test should build a real ForcePod packet: "FF", a ushort length, then five floats, a verdict byte of 2, and three axis floats. It should check that exactly one Force measurement results with raw 41.5, average 39, Passed, Green, and ForceY of -2. Whether the parser then skips the kind correctly, and whether other pod kinds like "PC" decode the same way, probably still needs a look.